In the host-name and IP-address validation code, a couple of checks store a boolean in a temporary local only to return it on the next line. This adds noise to otherwise simple predicates. The results should be returned directly, and behaviour must not change.

Two spots follow the same pattern. One is the host-name validity check, which tests m_HostName against HostNameRule.NETBIOS_NAME_REGEX and against the negated ONLY_NUMBERS_REGEX. The other is the address check that calls IPAddress.TryParse(str, out address). Each puts its result in a local named res and then returns it. The local is never read anywhere else, so it is just clutter. I'll return each expression directly. The && stays short-circuiting exactly as before, and TryParse still writes to the out variable, which stays declared because the call needs it. Nothing outside these two bodies has to change.

The earlier lines in the address method, which come before the declaration of address, are untouched, so their early return still runs as it does now. I'm leaving the explanatory comment above the host-name check in place. Existing tests for valid names, digits-only names and unparseable addresses should pass unchanged. Any new test only needs to confirm the same true/false results.